The export code in this common control builds the database path from the application settings' `DBName` value. `Storage.GetEntities` opens the same database using a hard-coded file name. The two can drift apart. The export should always read the file that the data layer actually opens, from one place that names it.

Today the export handler combines `FileUtil.GetApplicationDataBasesFolder()` with `Settings.Default.DBName` to get `exportfilePath`, which it hands to `ExportUtilFacade`. The data layer does not read that setting. `Storage.GetEntities` uses the literal "WoodConnectionsDataBase.sdf" in the same folder. If the setting ever names a different file, or the Properties settings are no longer available in this project, the export points at the wrong database or will not compile. I am adding a public constant `DBName` on `Storage` and using it in both `GetEntities` and here. That is better than keeping the setting and making `Storage` read it, because the file name is fixed, not user-configurable.

With that in place, the `BaseConnectionModule.Properties` using can go from this file. Other references to `Settings.Default.DBName` in the project probably still need a look. A test should confirm that the export path and the entity path resolve to the same file in the databases folder.